When a text message arrives over the WebSocket in several parts and a multi-byte UTF-8 character is split across a part boundary, the received text is corrupted. Messages should come through whole and correct however the sender fragments them, since non-ASCII text (for example "caffè") is common.

The receive loop collects each message in a StringBuilder. For each chunk read into buffer it creates a fresh UTF8Encoding and calls GetString on just that chunk. When a character's bytes straddle two reads, each half is decoded on its own. The dangling lead byte and the orphaned continuation byte both decode as replacement characters instead of the real character. Decoding statelessly per chunk is the cause. I could collect raw bytes in a MemoryStream and decode once at the end, but a Decoder created once per message keeps the incomplete sequence between calls, so the StringBuilder stays. I pass result.EndOfMessage as the flush flag so a trailing incomplete sequence is only resolved on the final part. The decoder must be made fresh per message so nothing leaks into the next one.

The test server needs a way to send a text frame without the FIN bit, followed by a continuation frame. A test should reply "echo:caffè" with the final byte in its own fragment and assert that the text arrives exactly.